Some names in the tutorial and sound code say nothing about what they hold. In the sequence tutorial popup, `CurrentValue` hides that it is the index of the letter button the player must use next. In the sequential sound item, a bare `i` tracks the clip position. Rename them to clear, descriptive names without changing behaviour.

In `PopupTutorialSequence`, `CurrentValue` looks up `m_fx_sequence_indices` at the clamped `m_current_index`. The result is always used as an index into the letter buttons. It is passed to `change_to_button` at setup and when the step advances, and it indexes `m_ui_letter_buttons` when checking whether the dropped button is the expected one. "Value" hides that, so `CurrentButtonIndex` reads better at every call site. It also sets it apart from `m_current_index`, which counts steps. The getter body stays exactly the same, so nothing changes at runtime. The property is private, so only the three uses in this class need updating.

The same kind of cleanup applies in `SequentialSoundItem`. The field `i` is really the position of the next clip to play. It wraps to zero once it reaches `m_sound_files.Length` and is post-incremented after each read, so `m_next_clip_index` says exactly that. Both renames keep logic identical. Existing tutorial and sound tests should pass unchanged, and a quick check should confirm the project still compiles with no leftover references to the old names.